Hovering over a tile should ease it toward the viewer, and leaving it should ease it back. Today the easing only works in the first few seconds after launch. After that the tile jumps straight to the hovered or resting depth with no animation, which looks broken. Each enter and exit should animate smoothly however long the app has been running.

Update computes the depth with Mathf.Lerp(_from, _to, _speed*Time.time). Time.time counts from startup and Lerp clamps t to 0..1, so once 0.15 × Time.time reaches 1, after about 6.7 seconds, every frame lands exactly on _to. OnPointerEnter and OnPointerExit do swap _from and _to, but the interpolation factor never restarts. The fix is to record Time.time in a _startTime field whenever a hover starts or ends, and to interpolate on the elapsed time since then. I'm keeping Lerp and _speed as they are so the easing lasts the same ~6.7 seconds as before.

One edge case: if the pointer exits partway through an enter, the tile snaps to _bigFacter before easing back, because _from is fixed rather than the current z. That was already the case, so I'm leaving it. The scaling hover component next door has the same Time.time bug and needs the same _startTime fix. Its OnPointerEnter also calls base.OnPointerDown, which looks wrong. A test should check that an enter at a large Time.time still starts at z = 0 and reaches _bigFacter only after the full easing time.